The UML type definitions no longer build against the current `AllUmlTypes` enum. They still use the old unknown-type member and several activity-group kinds that the enum no longer has. The class should compile again and still classify swimlanes, partitions and the other grouping kinds as activity groups.

The constructor passes `AllUmlTypes.UNKNOWN_TYPE` to the base as `unknownType`. `IsActivityGroup` matches seven members: `ActivityGroup`, `InformationFlow`, `Partition`, `PartitionUsage`, `Swimlane`, `InterruptibleActivityRegion` and `StructuredActivityNode`. The enum has been reshaped. The fallback member is now `Unknown`, and the partition concepts are a single `ActivityPartition`. `ActivityGroup`, `Partition`, `PartitionUsage` and `Swimlane` are probably gone, so these references break the build. I could add obsolete aliases to the enum instead, but that would keep stale names alive and hide further drift. I'd rather use the enum as it is now.

So I pass `Unknown` to the base. In `IsActivityGroup` I match `InformationFlow`, `ActivityPartition`, `InterruptibleActivityRegion` and `StructuredActivityNode`. The same rename has to happen wherever `UNKNOWN_TYPE` or the old lowercase member names appear. That includes the SysML definitions, the interface-type extension methods, and the EA stereotype matching in the common code, which probably still compares against names like `partition`. A test should check three things. `IsActivityGroup` returns true for each of the four kinds and false for an unrelated type such as `Class`. Unresolved names map to `Unknown`.